When a player has the perk that grants a first free continue and also owns continue items, pressing continue spends an owned item instead of using the free one. The free perk continue should be used first, so purchased items are kept for later.

Right now the purchase handler in cStoreItemContinue checks the owned balance first. If GetItemBalance(m_SoomlaItemID) is above zero it takes one item through cFatStoreManager and calls ButtonContinuePressed. Only after that does it check ShouldGiveFirstFreeContinue together with GetContinuesUsed() <= 0. So a player who has the perk and any owned continues never gets the free one and loses an item they bought. The comment says the order matches Refresh. Refresh probably shows the free option when both apply, and I still need to check it so the label and the action agree.

I'll swap the two branches. The perk-and-no-continues-used check goes first and consumes nothing. The owned-item branch comes next, and paying stays last. Leaving the conditions as they are keeps the `<= 0` bound and the perk call the same. The fix is only the order. A test should cover a player with the perk, zero continues used and a positive balance: the balance must stay the same and the continue must still happen. After one continue has been used, the owned item should be taken.